The mobile entities refer to the same per-zone time programmes under two naming schemes. Some code uses `eProgId.ZONE1` and `eProgId.COOLING_ZONE1`, and other code uses `eProgId.Heat1` and `eProgId.Cool1`. A reader cannot tell whether these are the same programmes, and the doc comments repeat the older names.

All code and doc comments should use one consistent name for the first central-heating zone programme and one for the first cooling zone programme. The zone-to-programme results must stay exactly as they are for every plant mode.

`PlantModeHelper` turns a plant mode and a zone number into programme ids. The single-id method checks that the mode is a known `ePlantMode` and that `zoneNum` is between 1 and 6. It then picks the first cooling or first heating programme, depending on `IsCooling(self)`, and adds `zoneNum - 1`.

The list-returning method does the same arithmetic with a fixed order:
- In cooling mode it returns the cooling programme first, then the heating one.
- Otherwise it returns the heating programme, and adds the cooling one only when `IsCoolingSupported()` holds.

Today the anchors are `eProgId.ZONE1` and `eProgId.COOLING_ZONE1`. The neighbouring time-programme code anchors on `eProgId.Heat1` and `eProgId.Cool1` for what is meant to be the same programme block.

The need is naming consistency, not behaviour. I am settling on `ChZn1` for the heating anchor and `CoolZn1` for the cooling anchor, and changing every reference to use them. That covers:
- the `firstProgIdFor…` locals;
- the casts in the list builder;
- the three doc comments giving examples;
- in the other entities, the `Cool1`/`Heat1` uses in the prog-kind mapping and in `KnobDataItem`.

Whether the enum currently holds both sets as aliases, or only one set, still needs a look in its definition. Either way, every remaining use of the old names has to go or the build breaks.

I considered two alternatives:
- Keep the old names as obsolete aliases. That would leave the ambiguity that motivates this.
- Replace the "first id plus offset" arithmetic with an explicit lookup table.

I am keeping the arithmetic. The inline comments already say it relies on the per-zone programmes being consecutive. A straight rename keeps the change mechanical and easy to review, and a table would be a separate design decision.

The edge cases are about the offset. Zones 1 through 6 are accepted here, so `ChZn1` through `ChZn1 + 5` and `CoolZn1` through `CoolZn1 + 5` must all be valid, consecutive members. The renamed anchors must sit at the same integer positions the old ones did, otherwise every zone quietly shifts. `KnobDataItem` accepts only zones 1 to 3, so it covers a subset of the same range.

The same sweep also touches a `Check` call in `KnobDataItem`. There, `allowWhitespaceString: true` becomes `trim: false`, which probably follows a signature change in the precondition helper. That is worth confirming.

A test should cover each zone from 1 to 6 in a heating mode and a cooling mode. It should check three things:
- The single-id method returns the expected `ChZn`/`CoolZn` member.
- The list method returns cooling-then-heating order in cooling mode.
- Outside cooling mode the list holds heating alone, plus cooling only when cooling is supported.

A test comparing the integer values of the new anchors with the values the old names had would catch any reordering of the enum.